The Model class has a fill setting misspelled as FillMinium, and code that loads settings into a model has to use that misspelling. Please correct the name to FillMinimum everywhere, so the setting reads properly and matches its source variable, fileFillMinimum.

Today the Model class declares a public float named FillMinium, and in this file three places that copy loaded settings into a model assign fileFillMinimum to it. The local variable and the field disagree only because of the typo. Leaving it there invites mistakes, since anyone typing the natural spelling gets a compile error or goes looking for the odd name.

I rename the field itself to FillMinimum rather than adding an alias, because it is a plain public field, not a property. Keeping both spellings would split the value across two fields. The rename touches the declaration in Model and the three assignment sites in this file. Other files that read FillMinium still need a look, probably in the slicing or fill code, and the compiler will flag them. The value and type are unchanged, so behaviour should not change. A build, plus a check that a loaded minimum-fill value still reaches the fill logic, covers it.